NumberToWords returns an empty string for negative numbers, so any negative value read aloud by the text-to-speech component is silently dropped. It should instead be spoken as "minus" followed by the words for its magnitude, for example -42 as "minus forty two".

NumberToWords handles zero up front and then builds words through a chain of branches for millions, thousands, hundreds and the final units or tens part. All of those branches assume a non-negative value. An existing comment already notes that a negative input skips every branch and comes back as an empty string. So the speech output just loses the number, which is worse than any wording we could choose.

The simplest fix is a guard right after the zero check. When number is below zero, it returns "minus " plus the result of recursing on the negated value. This reuses all the existing formatting, so I don't have to thread a sign through each branch. Once that guard is in place, the comment about negative input in the later block is stale and should go. Negating the most negative int doesn't fit in an int, so that value still needs a look. The test should pin down that -42 gives "minus forty two", and that the existing positive cases stay as they are.